The WINDLDR files carry a long tail of using directives for namespaces they no longer draw on: function classes, validation, FBD, SFC, ladder compilation, tree views, transactions and more. This clutter hides each file's real dependencies, adds compiler and IDE noise, and gets in the way of the namespace cleanup going on across the project. Each file should keep only the imports it actually uses, with no change in behaviour.

This file's using block mixes the imports it still relies on with many it probably no longer uses. The ones it seems to rely on include DevComponents.DotNetBar, WindLDR.CommonClasses, System.ServiceModel, WindOINV4.WCFNetNamedPipeService, CommonInterfaces, CommonExceptions, MonitorSimulationManager, Serialization, PLCCommunication and System.Resources. The rest look like leftovers from code that has since moved into separate partial classes and user controls, such as the tool bar service and the NV ribbon groups. Sibling files are getting the same pruning, and some imports there are switching from WindLDR.NV3UserControls to WINDLDR.NV3UserControls.

I'm deleting only directives, not adding aliases or fully qualified names, because nothing in the body should still resolve through them. The risk lies in extension methods or type names that resolve silently through one of the dropped namespaces. Before I finish I need to confirm the file compiles alone, check for ambiguities that the removal could expose, and watch for a type that now resolves to a different namespace. A full solution build with no new errors or warnings is the test. Behaviour should stay the same.